The dial hotkey should place a call only once the extension is actually being monitored. Today the gate treats "Online" as the ready state, which no longer matches the connection states the app uses. Calls should go through exactly when monitoring is active.

The hotkey handler checks `_appState.ConnectionState == ConnectionStatus.Online` on every event. Only when that holds does it format `request.Data` with the number formatter and pass the result to `_cstaClient.MakeCall`. In any other state it drops the event silently, with no call, log entry or retry. The state that means "ready to dial" is now Monitoring. The relogin handler is moving to Monitoring for its "already connected" test, and the tray and view model treat Monitoring as the live state. So this handler should use the same value. I keep the strict equality and do not widen it to include Connected. A call made before the extension is monitored is exactly what the gate exists to prevent.

The header comment here and the one on the app-state contract both say "Online". Both need to say Monitoring. I should also probably search for any other remaining uses of Online. A test should pin down two cases. A hotkey event dials while the state is Monitoring. The same event makes no call while the state is Connected.